Two problems in the gallery viewer. Setting the preview time interval to zero or a negative number hangs the app, because frame range generation never ends. Also, opening the add-annotation window a second time shows the old content instead of the new annotation. Both should behave sensibly.

The PreviewTimeInterval setter stores whatever value it receives and then calls updateTimeFramesToPrivew. The existing comment says the loop in GetFilmTimeRange runs forever when the step is zero or negative. I'd rather clamp in the setter with Math.Max(1, value) than add a guard inside GetFilmTimeRange. That keeps the stored property valid, so the raised change notification and any binding reflect the corrected value. I should probably still check whether any other path writes _previewTimeInterval directly and bypasses the setter. A test should set 0 and a negative value, then assert that the property reads 1 and that the frame update returns.

For the annotation window, _annotationWindow is built once through Utility.SetupDialog. After that, the else branch only calls Utility.ReShowWindow, so the freshly built content is discarded. Recreating the window each time would also work, but assigning _annotationWindow.Content = content before reshowing is the minimal fix. Title and resize mode stay the same. A test should open it twice with different content and check that the second content is displayed.